Time-entry date boxes across the client forms each use a different name for the same time-only input format of VCLibDateBox.InputFormat (TimeOnly, HHmm, HHMM, fmtTime, TIME and others). These should all use the library's single time format so the designer files agree with it and build.

In this form, OccurenceTimeBox is a VCLibDateBox set up for time entry. Its DateTimeFormat is "HH:mm", EditTextInShortDateFromat is true, and InputDateFormat is InputFormat.TimeOnly. Other forms set the same property to InputFormat.HHmm, HHMM, fmtTime, HoursMinutes, InputTime, TIME, INPUT_HH_COLON_MM, TimeInput, HHmm_Format or LongTimeString. The evident intent in every case is time-only input, but the spellings disagree. So the enum member to target is InputFormat.Time, and I point each designer assignment at it. I'm not adding aliases on the enum side, because that would leave the inconsistency in place.

Not every control uses "HH:mm" as its DateTimeFormat. EventTimeVCLibDateBox uses "hh:mm:ss". It still moves to Time, and I leave its DateTimeFormat alone. I should check how InputFormat.Time handles seconds before relying on that. Other forms change too, so I'll search the whole solution for any leftover InputFormat member names. A useful check is that the solution builds, and that typing a time like 14:30 into OccurenceTimeBox still parses as before.